The circular pad's diagonal section view is not usable yet. It does not compile, and where it works it measures the wrong shape: the measured box is a full diameter wide but only one radius tall, so it ignores the pad's height. The column radius r1 is validated differently from every other column dimension. The isCircCol flag uses its own change and coerce handlers, not the ones the other flags use. I want the section to be sized as 2R by h, r1 to be checked like the other dimensions, and the class to build cleanly against its base shapes.

Right now UpdateSize writes into a field with an unclear name, PCOCLPFMEJPOIIPJIBOINOBINPBJIGOOIBGG. It sets the width to data.R * 2 and the height to data.R, and the comment says this deliberately gives a 100 × 50 box for R = 50. For a section through a circular pad that is wrong. The width is the diameter, but the height should be the pad's thickness h. The arrange code is being reworked at the same time so that the axes sit at (R, h + 30) and the geometry spans 2R by h. For the measured box to agree, the height has to come from data.h and the field has to be the geometryRect that MeasureOverride now reads. With R = 50 and h = 30 that gives 100 × 30.

The static helpers at the bottom cause the build failures. RaiseEyChanged casts to FoundationShape to call OneyChanged. ArrangeShape casts to InputShape to call ArrangeOverride. GetPen, GetZeroOffset, GetDimensionPen and ScaleShapeValue cast to InputShape, DimensionableShape and ScalableShape. OneyChanged and ArrangeOverride are protected. C# only allows a protected member to be reached through an instance of the accessing class or a type derived from it, not through a base-class reference, so those calls cannot compile. Pen, ZeroOffset, DimensionPen and ScaleValue are probably protected too, though I still need to confirm each one. The fix is to cast to CircularPadDiagonalSectionShape everywhere. That routes every call through this class and also picks up this class's override of OneyChanged. The RaiseEyChanged summary must stop saying the cast goes to the base type.

r1 is registered with OncoerceRectangle as its coerce callback. Every other column dimension, ex1 for example, has its own per-property coercion, and the comment openly calls r1 the exception. A callback built around a rectangle probably does not suit a single radius. Rather than keeping the special case and explaining it, I will give r1 a coercion of its own, OnCoercer1, in line with the others. The default still comes from defaultr1, and that field still has to be initialised before the static constructor runs, so I keep that part of the comment.

For isCircCol I will stop using the dedicated OnisCircColChanged and OnCoerceisCircCol pair. A bool has nothing to clamp, so the shared CoerceUnchanged coercion is enough. OnFlagChanged is the common handler that flags use to trigger a redraw. I still need to check that OnFlagChanged really invalidates the column geometry, because isCircCol chooses which column rectangle is used. If it only invalidates visuals, switching between a round and a square column could leave stale geometry behind.

Other pieces move together with this. ArrangeOverride and MeasureOverride switch to R, h, StrokeThickness and CalculateGeometryRect. OneyChanged now compares Math.Sign values instead of int truncation, so a small offset such as 0.3 now counts as non-zero. The pad-top shape scales R into data.R itself instead of relying on an attached projection. Unused usings go as well.

Tests should check the following. UpdateSize with R = 50 and h = 30 gives a 100 × 30 geometryRect, and measuring adds 30 to the height plus the stroke thickness to the width. Setting r1 to an invalid value is coerced the same way as ex1 or b1. Toggling isCircCol rebuilds the section. Changing ey while ex1 is zero hides the dimension and its label on the move to zero and restores them on the move away from zero. Changing ey's sign flips the mirror, and moving ey to zero leaves the label and mirror as they were.